The export dialog's default locking-plan export choice still refers to the old option, ExportBothLockingPlanAndPersonalData. That option is being renamed to IncludingPersonalData as part of the reworked export views. The dialog should open with the renamed option preselected so the view model keeps compiling and shows the intended default.

The export view model's constructor sets its defaults. It wires executeCommand and cancelCommand to CloseWindow with OK and Cancel, and sets exportOperation to ExportPersonalDataOption. It then sets lockingPlanExportOperationSelectedOption to LockingPlanExportOperation.ExportBothLockingPlanAndPersonalData. The export UI is being split into separate views: ExportDetailView, ExportOptionsView and LockingPlanDeletionView. Along with that, the LockingPlanExportOperation member that means "locking plan plus personal data" is probably being renamed to IncludingPersonalData. The old name would then no longer exist.

The meaning of the default stays the same. Only the member it points to changes, so I update this one initializer rather than adding an alias or a second member. I still need to check the rest of the project for references to the old name, such as XAML bindings, converters or radio-button parameters, because any of those would break or silently stop matching. A test should confirm that a freshly built view model has IncludingPersonalData selected and that exportOperation is still ExportPersonalDataOption.